Several comments and one runtime message in the Pyjamarama and ZXSpectrum code contain spelling mistakes and a duplicated word: "Initilaise", "dirction", "seperation", "down down", "namepsace", "Positition", "contiue" and "Acrion". These make the code and generated docs look careless. The message "Swap Object Acrion..." also reaches users when an exception is thrown. Fix the typos without changing behaviour.

This is a spelling pass. In the invaders-style class, the comments around bomb setup, the direction-change handler, Reset and the drop-down loop have misspellings and a doubled "down". The XML doc summaries for NamespaceDoc, the ZXSpectrum attribute GetAt parameter and the continue-screen timer have typos too. These end up in generated documentation. Only one fix touches a string that runs at runtime: the InvalidOperationException message in the swap-object action. I'm fixing its text but leaving the format placeholders and arguments alone.

I'll rewrite each comment as little as possible, without rewording or reflowing it, so the change stays easy to review. For the timer summary I'm adding "the" so it reads as "the continue cycle". No logic, identifiers or comment meaning should change. Identifiers like IndexBombs and NewDirection are already spelled correctly. A test that matches the exception text exactly would probably need its expected string updated, so that is worth a search. Otherwise nothing else needs changing, and the build plus existing tests should confirm there's no behaviour change.